When every alien is owned, the Aliens line in the status dialog does not show the full count. It should read the total number of aliens, so players who have collected them all see that reflected correctly.

The count method in UserStatusManager takes MainDatabaseController.Character.Table, starts n at 0, and walks the table looking for the first character that is not owned. Probably it sets n from the position of that first unowned entry and stops there. When nothing is unowned, nothing ever sets n, so it stays 0 rather than the full count. The smallest fix is to start n at character.Count. Then the "all owned" case falls out naturally and the partial case keeps its current behaviour. I prefer this to adding a separate check after the loop. While in this class, I also want OnEnable to return early when user is still null after Initialize, so the label loop never runs without a user.

The existing test already checks the dialog with one alien ("1体"). I'll extend it to cover the full set. It releases characters 2 through 11 and reloads the character database. Then it closes and reopens the dialog, because the labels are filled when it opens, and asserts "Aliens \"11体\"". That assumes the table holds 11 entries, which I should confirm against the data. Engine.Errors must stay empty throughout.